The user-settings code still uses meaningless local names such as settingItem2, num, array and text in the attribute setter, in getAttr and in the settings loader. Anyone reading it has to trace each variable to learn what it holds: the replacement item, the index of an existing key, the enlarged backing array, the returned value, the raw then decrypted file content. I want these locals to have names that say what they hold, so the class reads on its own. Behaviour must stay exactly the same. The same cleanup is being done in other classes of the project.

The setter first looks in allUserSettings for an item that already matches key, version and val. If there is none, it builds a new SettingItem. It then finds the index of any existing entry with the same key and either overwrites that slot or copies the array into one that is one element longer and appends the item. After that it calls saveFile. getAttr finds the matching item, turns "&quote" back into a double quote, logs the value at DEBUG level and returns it, or returns string.Empty when nothing matches. The loader reads the settings file into one string. If not in DebugMode it decrypts that string in place, then parses it into SettingItem[] and keeps the same string as lastSaveString. All of this works. The only problem is that the locals are named settingItem2, num, array and text, which tells the reader nothing.

I'm only renaming locals, not restructuring anything. I could switch the copy-and-grow to a List<SettingItem> or use Array.Resize, and the code almost invites that. But allUserSettings is a field that gets serialized through JsonMapper, so its type should stay as it is, and a rename keeps the review trivial. The new names follow what each variable holds: newItem, index, enlarged, attrValue, content. In the loader, content holds the raw file text first and the decrypted text afterwards. That is why I picked one neutral name rather than something like "encrypted", which would be wrong after the reassignment. The existing comment about a missing file or parse error leaving empty settings cached stays untouched. I also won't "fix" that caching here, because this is a pure rename.

The edge cases to keep in mind come from the lambdas. They capture key, version and val, not the renamed locals, so no closure changes its meaning. I need to check that no new name shadows a field or parameter in UserSetting. index and content are the likely ones, so that needs a look at the class members. The log strings stay as they are, including "IsNullOrEmpty(buf)", so anything that watches the logs sees no difference. The matching renames in StateTeamSlave, SystemSettings, UserEquipData and StateMineBattle are just as local and don't affect this file.

No new behaviour needs a test. Existing behaviour should be pinned down, though. Setting a new key should grow the array by one and save. Setting an existing key with a different value should replace that slot in place. Setting an identical key, version and value should not save. getAttr should turn "&quote" back into a quote and return an empty string for a missing key. Loading should round-trip what saveFile wrote, in both debug and encrypted modes. If these pass before and after the rename, the rename changed nothing.